The test methods for the documents database carry prefixes such as D1_, D2_D4_, D5_ through D9_ in their names. Tests in the goods suite (G1_ to G7_) and the settings suite (S1_, S2_) have the same kind of prefix. These codes mean nothing to someone reading a test run or the source, and they read like references to an outside checklist. A combined prefix like D2_D4_ shows how quickly they go stale. The tests should be named only for the behaviour they check, so that each name describes itself and no hidden numbering scheme has to be kept up.

In this file each [Fact] method starts with a code and then a descriptive part: D1_NewFileIsCreatedAndReopenedWithItsRows, D2_D4_ImportsPartnersHeadersAndLines, D5_ExportsPartnersDoneHeadersAndTheirLines, and on up to D9_EditsDocuments. The descriptive part already says what the test checks. The prefix adds no information, and D2_D4_ shows that the numbers are already out of step with one test per number. I drop the prefix and keep the rest of each name unchanged. The test bodies do not change: the Import() helper, the Count checks on PARTHNERS and DOCHEADER, and the update assertions all stay as they are.

I could renumber the tests instead, or move the codes into a trait or a comment. Either way the scheme would still need upkeep, and nothing I can point to relies on it, so removing the codes is the simpler choice. The goods suite and the settings suite get the same treatment so the whole project stays consistent. While I'm working nearby, I'll also fix the "SCRITPS" typo in the create-tables comment and rename the local DataTable in the count routine from DS to DT, which matches the DT naming these tests use.

One thing to watch is duplicate names across suites. NewFileIsCreatedAndReopenedWithItsRows will exist in both the documents tests and the goods tests. That is fine as long as they stay in separate classes, because xUnit identifies each test by its fully qualified class and method name. I should probably check whether any runner filter, CI script or documentation refers to the old prefixed names, since a renamed test would silently drop out of such a filter. No new test is needed. After the rename the same set of tests should be discovered and should pass as before.